The spoken alerts decide whether to use the application's resource strings or the built-in English wording, and part of that check can never be true. The check is meant to let users whose language setting is US or British English get the resource wording even when an en-US or en-GB voice is selected. Today those users always fall to the other path. The same broken check appears across several alert builders: capital spawn messages, the help-request message and the radius "clear" messages. Users who pick English as their language should reliably get the resource-backed phrasing.

Each message builder guards its wording with the same two-part condition. The first part is true when the current voice's culture is neither "en-US" nor "en-GB". The second part is meant to be true when the user's language is English. In this file it sits in front of the capital spawn message (cases 0 to 3) and the message built when voiceOptionNumber is 0. When the condition holds, the code appends resource strings such as A_41, A_43, A_44, A_45 and A_51. Otherwise it clears promptString and builds the statement another way.

The second part is written as _userSettings.CurrentLanguage = "en-US" AndAlso _userSettings.CurrentLanguage = "en-GB". One string cannot equal two different values, so that clause is always False. The whole condition therefore reduces to the voice test alone. An English voice always takes the Else branch, whatever language the user has chosen. The intent is plainly "the language is one of the English variants", and that needs OrElse.

The fix is to change that AndAlso to OrElse in every copy of the condition. I considered pulling the test into a shared helper, since it repeats across this file and several others. I am holding that back for now. The one-token correction matches the existing shape of each guard, keeps the change reviewable, and does not touch the surrounding Try/Catch fallbacks, where a missing resource key makes FindResource throw.

Working through the combinations after the fix: a non-English voice still takes the resource path through the first clause. An English voice with the language set to en-US or en-GB now also takes the resource path. An English voice with any other language still goes to the Else branch. A language value that is an English variant other than those two exact strings, such as a bare "en" or another region, still falls through. Whether CurrentLanguage can hold such values needs a look at how the setting is stored.

The identical condition lives in the other alert builders too: the intel and radius messages in AudioManager, the help-request message, and the enemy count and jump messages. All of them need the same correction, or the behaviour will differ from one alert to the next. Comments describing the branch choice should also change where they describe only the voice check. The help-request comment gets reworded. The comment in the intel builder that says any English voice goes to Else probably needs the same update. While editing, I am also correcting a comment that says "Cluster systems" where the code tests for null-sec.

A test should pin down the full truth table for at least one builder. It should cover a non-English voice with a non-English language, a non-English voice with an English language, an English voice with en-US, an English voice with en-GB, and an English voice with a non-English language. The three middle and first cases should pick the resource strings, and only the last should pick the other branch. It is also worth asserting that a missing resource key still lands in the catch fallback, so that existing behaviour is not disturbed.